The manifest-writing code has misspelled and vague local variable names, such as "newAttribueNode", "intecface2", "Desktopd11Attribute", "Part01" and "Attribute01". These make it harder to read and search. They should be spelled correctly and say what they hold, with the generated manifest output unchanged.

In this Desktop8 node builder, the element is made with CreateNode. When _Category is not null, a "Category" attribute is added with the Category value through a local named newAttribueNode. The same typo appears in the sibling builders for Name, Target, Shared, AutoBackup, Retention and MaxSize. Other spots have the same problem: "intecface2" in the Com interface lookup, "Desktopd11Attribute" for AppLifecycleBehavior, and "Part01"/"Part02"/"Attribute01" in the Com4 InProcessHandler and InProcessServer writers. A search for "Attribute" or "interface" misses these, and the numbered names hide what each node is.

This is a rename only. Each name is a local in its own block, so renaming it cannot clash with or change any other symbol. The attribute names, values, namespaces and append order stay the same. Where two blocks use the same local name, they are separate scopes, which is already true today. The repository probably needs a search for any leftover misspellings. The existing manifest round-trip tests should still produce identical XML, and that is what a test should pin down.